The template selector in the VALMEBEX.Client.View namespace picks the Lib, Nib and Fib templates from the template item types. Those types are now expected under FM.Client.ViewModel.HelperClasses.Common. The selector's checks need to match those types so each item keeps getting its proper template.

Right now SelectTemplate tests the item with partially qualified names, ViewModel.HelperClasses.Common.LibTemplateItem and its Nib and Fib siblings. Inside the VALMEBEX.Client.View namespace, C# resolves that relative name against the enclosing namespaces, so it probably points at a VALMEBEX.Client.ViewModel location. The helper classes are being placed under FM.Client.ViewModel.HelperClasses, as the new InteractionPopUpWarningsFilter shows. So the relative name would no longer find the template item types, or would find the wrong ones.

I prefer fully qualifying the three type checks with FM.Client.ViewModel.HelperClasses.Common over adding a using directive. A using directive could be ambiguous if a ViewModel namespace still resolves from inside VALMEBEX.Client. The order of the checks and the fallback to base.SelectTemplate stay the same. I still need to confirm that the three item classes really live in FM.Client.ViewModel.HelperClasses.Common. A test should pass each item type in and assert that it gets its matching template, and that any other object goes to the base selector.